The shared helpers that the DAM engine uses have gained extra parameters. Examples are `SetPrimaryKeyandTrackChangesForAllFacetRelationshipNodes`, the job-detail error loggers and several out-style lookups. The callers in this file still use the old argument lists, so the project no longer builds against the current helper signatures. Bring this file's calls in line so the engine compiles again, with the asset-save behaviour unchanged.

In this file, both branches of the asset update path do the same thing. Each reads the facet type hierarchy through `ReadAsset_FacetTypeHierarchy` and selects `*/RELATEDFACETTYPECOLLECTION/TYPE`. It then calls `SetPrimaryKeyandTrackChangesForAllFacetRelationshipNodes` with two arguments: the type iterator and `DigitalAssetXMLDoc`. The helper in `CommonFunctions` now takes a third parameter. Judging from the sibling edits, this is part of a broader signature alignment: `LogErrorForJobDetails` and `LogError` gain an explicit `ErrorType.Error`, and `out` arguments become `ref`. The two-argument call therefore no longer resolves.

I pass `null` as the third argument at both call sites. That appears to be the neutral value, and it should keep today's behaviour: these callers have nothing extra to supply. I still need to confirm in `CommonFunctions` that `null` really means "no restriction / default" for that parameter and isn't dereferenced. I could make the parameter optional on the helper instead, but the other files pass arguments explicitly rather than relying on defaults, so I'm staying consistent. Both branches must change together, and any other callers elsewhere need the same treatment. The compile itself is the main check. A regression test should confirm that primary keys and track-change markers on facet relationship nodes come out identical for both the conditional and the else path.